In the new player's tutorial, the quest details' go button is highlighted, but tapping the highlighted copy of it does not carry the tutorial forward to the battle map. The first-quest onboarding flow should continue cleanly on Android, without a reload, when the player taps go.

The test currently follows the new player from the quests screen through the highlighted first quest slot into the quest details popup. It stops once the tutorial's current step points at TutorialElementType.QuestDetailsGoButton and no reload is under way. Nothing yet checks what happens when the player taps that button. The highlighter shows a pulled copy of the element, so the tap lands on the copy, not on the real button. That handoff probably needs work elsewhere so the copy's click reaches the quest's go action and the tutorial moves on.

For the test, I wait for the highlighter's _pulledObject to appear, reading it through EventsWorld.Get with a bounded GameSession.RunUntil. Then I invoke the QLButton's OnClick found in its children, the way a player's tap would. After the tap, the test should pin down that the current step's EndScreen is SceneSwitcher.GameplayScreen.BattleMap, and still that NetworkManager.IsReloading is false.